On devices whose notch or cutout inset differs between the left and right edges, UI elements adapted for the right side get pulled inward by the left inset, not the right one. That leaves them misplaced or clipped on asymmetric safe areas. The right edge should follow the actual right inset.

In this stretch the right edge of myRectTransform is pulled in by subtracting safeArea.xMin * num6 / magnification from offsetMax.x. xMin is the left inset, so the code quietly assumes the cutout is symmetric. On a landscape phone with a notch only on one side, or with uneven insets, the right edge moves by the wrong amount. It moves not at all when the notch is on the right and xMin is zero. The right inset is Screen.width minus safeArea.xMax, in the same pixel units, so I swap that in and keep num6 and magnification as they are.

The anchor-based adapter has the same assumption in its Right branch, both in the guard and in the anchoredPosition shift. That needs the same fix so the two stay consistent. A test should fake an asymmetric safe area, for example a left inset of zero and a nonzero right inset, and check that offsetMax.x shrinks by the right inset times num6 / magnification. It should also check that a symmetric area gives the same result as before.